The cover-sizing code uses a cryptic local name, `wf`, for the farthest distance from the first target's origin to a surface point outside any obstacle group. Rename it so the sizing logic is readable at a glance. Keep the computed width and height exactly as they are.

Right now the loop walks every triangle vertex of `surface` and looks at the owning body's `Group`. It keeps only vertices whose body is in group -1, meaning outside any obstacle group. It tracks the largest distance from `bc`, the origin of `poses[0]`, in `wf`. `s.Width` and `s.Height` are then set to twice that value. The name `wf` says nothing about what it holds, and the comments above and below have to explain it. I'm renaming it to `farthest` to match the "farthest point" wording already in the comment. The other touched files get the same kind of clarity rename, such as `tr`, `msw`, `any` and `proprietary`.

This is purely a local rename. The variable is scoped inside this block, so nothing outside it changes. The behavior must stay identical. When `surface` is null, the value stays 0 and the size becomes 0. The max-of-distances logic and the factor of 2 stay untouched. A test could confirm that width and height are unchanged for a sample surface, and that they are 0 when `surface` is null.